In the color-loading loop that reads named colors from XML, the local variable holding each element is called `carAttsElement`. That name has nothing to do with colors and confuses anyone reading the code. It should carry an accurate, descriptive name, and the loop's behavior must not change.

The loop walks each node in `colors` and casts it to an XmlElement. If the element has attributes, it reads "name", "red", "green" and "blue" through `.Attributes[...].InnerText` and then switches on the name. The variable is called `carAttsElement`, and it is unclear why. Nothing about it relates to cars. A reader could reasonably think the code is parsing something other than color entries. I'll rename it to `colorElement`, which matches the collection it iterates. I'll change every reference inside the loop body: the HasAttributes check and the four attribute reads. Nothing else moves. The attribute names, the cast, the empty-string defaults and the switch all stay as they are.

This belongs to a wider naming cleanup. `index2` becomes `recordInterval`, `xmlmessage` becomes `xmllevel`, and `envCurveNA` becomes `envCurveOff`. I'm not changing logic here. For example, there is still no null check on a missing attribute. Because the variable is local, the compiler will catch any reference I miss. No new test is needed beyond confirming that the color settings still load the same as before.